The sheet data has no place to hold conditional formats, so any conditional formatting read from a file has nowhere to go and is lost. Each sheet should keep its conditional formats in the order they were added, so they can be preserved.

The sheet class has one field per kind of per-sheet collection. It holds PropertyTest, the merged cells in Executed and the autofilter in Cres3, each created empty in the constructor. Nothing holds conditional formats. I have a new container, SliceQualifier, which keeps a list of Counted entries and exposes a count, an indexer and an append method for the reader. What is missing is a slot for it on the sheet.

I'm adding a ResetContent field next to the merged-cells field, documented as the sheet's conditional formats, and creating it in the constructor next to the others. That way it is never null and a sheet with no conditional formats just reports a count of zero. I am not putting the list straight on the sheet because the other collections each have their own wrapper type. Copy, clear and save paths that walk the other collections probably need to handle this one too, and I still have to check them. A test should check that a new sheet has an empty, non-null collection, and that formats appended in order read back in that order.